Two settings get corrupted when the master module's configuration is saved or written. First, after reading a device and copying to the stored struct, the position/speed enable flag comes out inverted: a drive read as driveDreh is stored with the flag off, and the opposite for every other drive. Second, writing basic parameters in position or flow mode sends whatever operating mode masterData already held, not the mode chosen in the UI. Both should round-trip exactly. Also, CSV export should not crash when a module slot is empty, since saving already accepts empty slots.

In CopyToStruct, posSpeedEnabled is first assigned and then overwritten from DriveSelect: driveDreh stores false and any other drive stores true. initBasicSettingsTab maps the other way. A true masterData.PosSpeedEnable selects driveDreh and false selects drivePosGeber. So a read followed by a struct copy flips the flag, and a save and reload keeps flipping it. The existing comments already say this in so many words. The cause is plain: the two branches of the DriveSelect check are swapped.

I could make initBasicSettingsTab follow CopyToStruct instead. But the read path reflects what the device reports, so I treat it as the reference. I keep deriving the stored flag from DriveSelect because that is what the user edits. I only swap the branches so driveDreh stores true and everything else stores false. The comments in both methods then need rewording to describe one shared mapping, not an inverse one.

The write path switches on this.Betriebsart. Cases 2 (position) and 4 (flow) call WrUserParaBasicPos, but the last argument is (Betriebsart)this.masterData.Betriebsart. That only matches the selected case if masterData was filled from the device or set elsewhere first. On a fresh configuration, or after the user changes the mode, the wrong mode goes out. Another option is to copy this.Betriebsart into masterData before the call. Passing this.Betriebsart directly is narrower, though, and keeps the value tied to the case that chose it. Case 3 still calls WrUserParaBasicSpeed unchanged. The comment warning about the mismatch goes away.

The CSV export loop calls GetStringValCsvExport on every entry of the module list and throws on a null entry. CopyToStruct allows nulls. I plan to add an empty dictionary for a null module so the slot keeps its number and later modules stay correctly numbered.

Tests should cover several cases. A read-then-copy round trip must preserve PosSpeedEnable for both driveDreh and drivePosGeber. In position and flow modes, WrUserParaBasicPos must receive this.Betriebsart even when masterData.Betriebsart holds a different value. A CSV export with a null in the middle of the module list must not throw and must keep module numbering aligned.